When two circles touch at exactly one point, the left- and right-intersection helpers return null instead of the tangent point, even though an intersection exists. Callers that build geometry from circle intersections break on tangent cases. Both helpers should return the single touching point.

GetPossibleIntersectionOfTwoCircles returns the number of intersections and fills first and second through out parameters. The comment in GetRightIntersectionOfTwoCircles already says that with one intersection the tangent point is in first and second is null. Yet GetLeftIntersectionOfTwoCircles discards first and always returns second, and the right variant's numInt == 1 branch also returns second. So in the tangent case both return null, which reads to callers like "no intersection" when the count is not zero.

For the left helper I capture first and return second ?? first. That keeps the two-point behaviour the same and falls back to the tangent point only when second is missing. In the right helper the one-intersection branch returns first. It now matches the general return, but I keep the branch and its comment so the case stays explicit. A test should use two externally tangent circles and check that both helpers return the same non-null touching point. It should also check that overlapping circles still give distinct left and right points, and that disjoint circles still give null.